The input form still pulls the survey design string and the variable text entries (vtxt) from VarDataForm. Other parts of the project now read shared state such as msdpath, wkpath, nnv and vtxt from a0, and new code like the derived-variable dialog writes new vtxt entries there. As long as winput reads a different holder, the svydesign value and the field text for the four slots packed into tbVset(36) can be stale or empty. Those values should come from the same shared state everything else uses.

In winput, when chksvydesign is checked, tbVset(27) copies VarDataForm.svydesign. The slots tbVset(17) through tbVset(20) are each mapped through varname2varid. When that gives an id above 0, the second null-separated field of VarDataForm.vtxt(ixv) is appended to tbVset(36). Otherwise "NA" is appended. The shared state has been consolidated onto a0: chkWrtRprofile and wrtMyCode already read a0.msdpath and a0.wkpath, and var_derive appends to a0.vtxt and bumps a0.nnv. A variable derived that way would be missing from VarDataForm.vtxt, or the lookup would hit the wrong entry. I'll point both reads at a0.svydesign and a0.vtxt. I could keep a forwarding property on VarDataForm, but a second path to the same data is what caused this drift, so I'd rather not.

The "NA" fallback and the space-joined order stay as they are, so with only colvar resolved the string is still "<field> NA NA NA". The Split(...)(1) index assumes every vtxt entry has at least two fields. var_derive builds more than that, but entries created elsewhere probably need a look. I still need to check that a0 actually declares svydesign, that varname2varid searches a0's list, and whether any other VarDataForm references remain. A test should derive a variable, put it in one of the four slots, and check that its field shows up in tbVset(36). It should also confirm that the svydesign checkbox passes a0's value through.